The dual-motor device class stores the two 8-bit digital input channel values in private fields misspelled as `_ditialInput8_1` and `_ditialInput8_2`. The typo makes the code harder to search and read, and it is inconsistent with the public `DigitalInput8` naming around it. Similar misspellings in other device classes are being corrected at the same time. The fields should be spelled correctly, and the device's behaviour must not change at all.

The two byte fields cache the last value seen on digital input channel 1 and channel 2. The `DigitalInput8` change handler compares the incoming `e.Input` against the cached value for `e.Channel`. If the value differs, it stores the new value and raises `DigitalInput8Changed`. The two channel property getters may call `OnDigitalInput8Changed` with a fresh `DigitalInputRead8` result, then return the cached field. The only defect is the misspelled name "ditial". Because the fields are private, renaming them is purely internal.

I'll rename both to `_digitalInput8_1` and `_digitalInput8_2` everywhere they appear: the declarations, the comparisons and assignments in the handler, and the returns in the two getters. Fixing this now, with the other typo fixes in this batch, beats leaving it for later. No public API, event signature or channel logic changes. The compiler should catch any reference I miss. Reflection or serialization by field name is unlikely for a private cache, but I'll search the project for the old spelling to make sure nothing uses the string. Existing tests of the change event and the channel getters should pass unchanged. The key checks are that a repeated identical input raises no event, and that a new value raises one event and is returned by the getter.